The service menu has no way to read the device's logs. Users who need to check what happened on the connected device have to go elsewhere. Please add a service menu item that opens a log-reading window, and only when a device is connected.

The menu is built by a series of dodajFunkcje calls, each taking a path built with sciezka, a tooltip resource key or null and an action. The serwis branch already has the computer counters read and view entries. Log reading has no entry at all. The dialog class oknoLogowOdczyt probably already exists. It only needs to be reachable, so I register one more entry under serwis, with the path "onlineMenuLogs" then "onlineMenuLogsread" and the description key "onlineLogsReadDescription".

The counters view opens its dialog without any check. Reading logs needs the device, though, so I guard the call with isConnected() and open the dialog with this as owner, in the same way as countersViewDialog. I don't wrap it in wykonaj. That helper takes a boolean comm operation, and here the dialog does the work itself. The menu key, the sub-key and the description key still need a look in the resource files. A test should check that the item appears under service and that nothing opens when no device is connected.